When the applicant-pay-auction-from-funds setting is on, the buyer auction payment handling for a case receipt only runs for receipts that have not been cashiered yet. It should run for receipts that have already been cashiered, so funds are only moved once the payment is actually posted.

Right now the guard bails out when SelectedCaseReceipt or its Receipt is null, when the receipt's CashierDate has a value, or when ReceiptTypeId is zero or less. So the BuyerAuctionPayment handling only goes ahead for a receipt that has not been posted. That gets the timing backwards. A non-null CashierDate is what marks a receipt as posted, and moving the applicant's funds before posting means acting on a payment that may never be finalized. The fix is to negate the CashierDate test and leave everything else alone. The null checks, the ReceiptTypeId check and the ProgramControl match against "BuyerAuctionPayment" all stay the same. The comment above the check changes to match.

The same posted-versus-unposted test appears in the disbursement view model's guard, and it needs the same flip so the two paths stay consistent. I should also look for any other place that keys on CashierDate for this flow. A test should check three cases: a cashiered BuyerAuctionPayment receipt proceeds; an uncashiered one returns early; and a receipt with no type set returns early whatever its CashierDate.